Three chart bugs show up when a chart is reused or a study is added. On an intraday chart at "1 Minute", a moving average picked from the menu is computed from the raw ticks, not the minute bars on screen. When the history chart is cleared and reopened for another scrip, its price scale still reaches down to the previous scrip's low. In the watch strip, picking a second scrip does not group its ticks into candles the way the first scrip's were. Studies and scales should always match the chart the user is looking at.

First, the study data. ProcessStudyData and ProcessSingleStudyData in frmChart write the TAData file that indicators read. They use EODList (the bars) in most cases, but switch to the raw intraday ticks when the interval is the one-minute value, Intervals.OneMinute = 1. At that interval, though, frmChart draws one-minute bars, not ticks. So a moving average at "1 Minute" is fed the ticks and does not match the candles. The only interval drawn as ticks is 0. I will set OneMinute to 0, so the tick branch runs only for the tick chart, and note that meaning on the enum member. I also need to reword the summaries of both routines: they use the bars, or the raw ticks only where the chart draws ticks. Before I rely on this, I still need to look at every other use of Intervals.OneMinute, to make sure nothing else meant "one-minute bars" by it.

Second, the history chart. OpenChartEOD resets High and HighVol before it scans the records, but it never resets Low. When the form is reused through ClearChart and then OpenChartEOD for a new scrip, the old minimum is still there. INFY's low therefore drags RELIANCE's scale down. Resetting Low to 0 next to High should let the scan take the new scrip's minimum. That is probably fine, but I still need to check that the comparison treats 0 as "not set yet" and does not keep it as a real minimum.

Third, the watch strip. In TTChart's ctlChart, LoadData rebuilds DataRaw, Data and DataGr, but it leaves MyChartInterval at whatever the last grouping used. The next LoadChart then probably decides the data is already grouped at that interval and skips grouping. The second scrip comes out with an empty or wrong set of candles. Setting MyChartInterval back to 0 inside LoadData makes each reload behave like a first load. I will update the LoadData summary to say so.

Now the tests. For the study file I will use 24 ticks, 20 seconds apart from 9:15, with prices rising by one per tick. I open them through OpenChartIntraDayExist, switch to the minute interval from the picture box's context menu, and choose Moving Average. A timer fills the frmMA period field and clicks OK. The file should then hold the closes 102, 105 and so on up to 120 for the minutes 9:15 to 9:21. The last minute is still open, so it is left out. This pins down both that bars are used and how the open bar is handled. A small recursive helper finds menu items by name, because they sit in nested dropdowns.

For the EOD fix, the test opens INFY, clears the chart, opens RELIANCE, and reads the private Low field by reflection. It should equal RELIANCE's own lowest low, 2885. For the strip, the test loads two tokens in a row into one control and reads the StockChartX record count after each LoadChart. Fifteen ticks should make four candles both times. Afterwards the test sets StopDeQueing so the tick worker stops. Otherwise Mono aborts the worker at exit and shows a message box that holds the host.

Finally, the existing TSChart indicator test compares screenshots of the StockChartX control before and after the moving average. That bitmap comparison says little about whether the indicator is right, and it depends on rendering. I will drop it and rename the test to what it actually checks: live ticks keep arriving after an indicator is chosen from the menu.